On the device editing page, the Save button only reacts to changes in the device name. If I type an invalid value into one of the sensor value boxes, the page never re-checks the form, so Save stays enabled or disabled according to the last name edit. The same stale state remains after reading values back from a sensor when the read values match what is already shown. The save-ready state should reflect every field on the page whenever the form is edited or refreshed from the device.

Right now the parameterless TextBox_TextChanged does all of the page's validation. It starts with isValid set to true, checks the name against W_RU_Modbus.Name, and reports the result through _onSaveReady. The comment beside that call already admits the gap: only name edits reach the method, so edits to the other fields trigger no validation from this page. The check itself is probably not the problem. It just isn't run often enough.

I don't want to wire a handler onto each of the four value boxes one by one. I'll add a single SensorValues_TextChanged handler on their shared panel and let the routed TextChanged events bubble up to it. It forwards to the same TextBox_TextChanged, so there is still one place that decides save-readiness. The markup has to attach this handler to the panel, and I still need to look at how the value boxes are laid out to be sure all four sit inside it.

There is a second, quieter case. After a register read, both the W_100 and W_RU branches assign the text of the value, correction and ScanPeriod boxes. If a read value equals the text already shown, no text change is raised, so nothing re-validates. So I'll call TextBox_TextChanged explicitly once those assignments are done. A test should pin three things: editing a value box to an invalid value reports not ready, fixing it reports ready, and a read returning unchanged values still reports the current state through _onSaveReady.